The Level class hardcodes the number 4 for player start positions, for the texture array and for the world count. It also hardcodes 6 for the levels drawn per world. The same counts are spelled as literals in many other frontend and game files, so changing the player count or the world count means hunting down every literal. Level should size its arrays and loops from the game's single definitions of these limits, so that every file stays consistent.

Right now the Level constructor allocates m_playerStartPos as a four-element array and fills four default positions. It also allocates m_texture with four entries. The random-level path picks a world with ms_rand.Next(4) + 1 and then draws level ids with ms_rand.Next(6) until Frontend.LevelSelect.ms_levelAvailable reports one as available. The loader copies start positions from LevelData in a loop bounded by 4. Each of these 4s means something different: players, layers and worlds. They only happen to share a value, which is exactly how a later change breaks one silently.

I'm tying each literal to its meaning. Player arrays and loops use MoleGame.kMaxPlayers. The texture array uses (int)Layers.kNumLayers, since it is indexed by layer, not by player. World choice uses MoleGame.kNumWorlds. Level ids use Frontend.LevelSelect.kMaxNumLevelsPerPage, so the random draw matches the columns of ms_levelAvailable. The other screens are moving to the same constants, which keeps everything agreeing. I still need to confirm that kNumLayers, kNumWorlds and kMaxNumLevelsPerPage currently equal 4, 4 and 6, so that behaviour stays the same.

One edge case: the four hardcoded default start positions still assume at least four players. If kMaxPlayers ever grows, the extra slots stay at Vector2.Zero until a level file supplies them. The retry loop also still spins forever if a world has no available level; that is unchanged. A test should check that a loaded level yields kMaxPlayers start positions, and that random selection always returns a path within a valid world and level.